Many accessors on the ccTool application wrappers copy the shared `_context` object, or the wrapped native pointer, into a throwaway local just before using it once. This makes simple forwarding getters harder to read. It also suggests that a snapshot of the context is being taken on purpose, when nothing depends on that. I want these accessors reduced to their plain form across the wrapper classes: lazily create the context if it is missing, then forward its `Configuration` or `ShowEngineeringUnits`. Every returned value, and every context object that gets shared, must stay exactly as it is now.

Right now, `get_Value(ConfigType)`, `get_Assignment(ConfigType)`, `IsAssigned()`, `IsConnectionVisible()`, the indexer-backed property and the parameterless value and assignment getters all follow the same steps. Each makes sure `_context` is non-null, assigns it to a local `ctx`, then reads `ctx.ShowEngineeringUnits` or `ctx.Configuration`. The user-definitions getter does the same with the native pointer. It copies `ptrWrapped` into `xPtr` and computes the word array at offset 176 from the copy. The sibling wrappers repeat this with a local named `context` or `temp`.

None of these locals does anything. Each is assigned from the field right after the null check and read once, with nothing in between that could reassign `_context` or `pInner`. Reading the field directly gives the same object and the same pointer. For the user-definitions list, `xPtr` and `ptrWrapped` hold the same address, so offset 176 resolves to the same word array. The only problem is noise. Two getters also look odd because the alias sits between a null check and an identical second null check.

I considered going further. I could hoist the lazy initialisation into one helper, or fold the duplicated null checks. Both would touch more code than this cleanup needs and would make the behaviour harder to compare line for line. So I am only inlining the aliases. The repeated `if (this._context == null)` in the two getters is harmless: the second check never fires once the first has run. I leave it for a separate tidy-up.

The one subtle case is identity. `BlockList` and `BlockInput` are built with the context object itself. The comments there say later configuration changes must reach the list and the ports. Passing `_context` directly still hands over the same instance, so that sharing holds. Reading the field twice instead of through one local would only matter if another thread swapped `_context` between the two reads. Nothing here appears to rely on synchronisation, but that probably deserves a quick check. The same alias pattern exists in the block wrapper and the list and input wrappers, so I am changing them together to keep the classes consistent.

A test should pin down four things. Each parameterless accessor returns the same result as its explicit-configuration overload, called with the context's current `Configuration` and `ShowEngineeringUnits`. Calling any of them on a fresh wrapper still creates a `ContextFlags`. A `BlockList` or `BlockInput` obtained through these paths holds the very same `ContextFlags` instance as its owner, so changing the owner's configuration is visible through the child. The user-definitions list still reads the word array from the same native offset.